Many test classes open a fresh farm database by repeating the same six steps: create the file, initialize data, add the version row, add the farm, and update the map farm row. This duplication should collapse into one shared setup routine. Each test should still name its own farm and set its own fields.

In this test file, NewFarm builds a farm database by hand. It calls UpdateData.Data.CreateFarm and GetData.Data.InitializeData. It takes the dbVersion from AdddbVersion_NewDatabase, adds a Farms row with IsCafo set, and passes version.Version to UpdateSnapMapFarm. About eight other test files copy the same sequence, sometimes with blank lines between steps, sometimes with a preset ID. If the order ever needs changing, all of those copies have to change in step.

I'll put the sequence in one internal static helper that takes the file path and a caller-built Farms object and returns that same object. Taking an object instead of just a name lets each caller keep IsCafo, a preset ID, or nothing at all. Callers then keep using farm.ID for fields and nutrient sources. The asserts move into the helper, so a failure still fails the test. The version object is only used to update the map farm row, so callers don't need it back. Every one of those call sites has to be switched over. The existing tests then act as the check that behaviour is unchanged.